The staff issue progress feedback model and its search class refer to columns that are never declared, such as the action comment and rating, who gave the feedback, the parent progress entry, and the audit and row-version fields. Code that reads DTOs and builds search URLs therefore cannot use them, and the project does not build. Every column the model and its callers use should be a real, typed member.

Right now the entity class builds its next-row URL from SysDataSP and session values, and the search class builds a query string from members like FeedbackBy_2 using `.HasValue`. Neither class declares those members, and probably no other partial does either, so the readers and searches that use them fail. Other models in this set have the same gap, so I'm handling them all the same way. Each entity gets the table's columns, and each search class gets its filter bounds. Before adding anything, I still need to check that no other partial already declares one of these names, since that would give a duplicate-member error.

I'll use plain auto-properties instead of the private-backing-field style some of these files use, because the callers only need get and set. Types follow the columns and the way callers use them. EntryID, FeedbackBy and StaffIssueProgressFK are non-nullable ints, ActionRating is a byte and IsDeleted is a bool. The audit fields are nullable, SysRowVersion is a long, and the text columns are strings. On the search side, numeric filters come as nullable _1/_2 range pairs, because the URL builder tests `.HasValue` and skips a filter when it is null. Text gets only a single _1 value. A test should confirm the project compiles and that the search URL includes "&FeedbackBy2=" only when FeedbackBy_2 has a value. It should also check that a DTO reader fills each entity column.